The skill buttons quietly do nothing when the input singleton, the controlled creature or its skills component is missing. A broken scene setup then looks like an unresponsive button instead of an error. Pressing a skill button should call the skill directly, and bad wiring should fail loudly.

Right now GetPlayerSkills returns null if InputControl.instance or its playerControl is null. Each click handler (OnDivideBtnClick, OnShotBtnClick, OnTeleportBtnClick) stores the result and calls UseDivide, UseShot or UseTeleport only when it is non-null. So a missing instance, a missing controlled creature, or a creature without a SkillsController is silently ignored. The buttons are only useful while a player creature exists, so these guards probably cover setup mistakes rather than real runtime states. I'd rather surface those mistakes than hide them, so each handler should just call GetPlayerSkills().UseX() and let a null reference show up in the console.

I am doing the same cleanup in InputControl.Update, which no longer checks GameManager.instance. It still returns early when playerControl is null, since having no controlled creature looks like a real state there. I also replace its mixed-language summary with English. I still need to check whether any scene can show the skill buttons before playerControl is assigned. A play-mode test should confirm that each button calls the matching SkillsController method on the controlled creature.